In the controller block that merges a customer's old login into a new one, the previous account's membership user is held in a variable called `membershipUser2`. Next to `membershipUser` that name reads as a copy-paste leftover and makes it easy to swap the two. Rename it so the code clearly says which is the old account and which is the new one, with no change in behaviour.

Here the code loads `Pub_Customer` for the cookie's customer. If that record exists and its `Customer_NCode` differs from the incoming one, it fetches the membership user for the old NCode. It then moves messages from that user's key to `membershipUser`'s key through `UpdateMessageUserId`. When `CanDeleteAspnetUser` allows it, it deletes the old user by `UserName`. The `UpdateMessageUserId` call takes one key from each of the two users, and with the names `membershipUser` and `membershipUser2` nothing at the call site shows which argument is the source and which is the target. A swapped argument would move messages the wrong way or delete the wrong account.

I'll rename the variable to `oldMembershipUser`, since it stands for the account being replaced. I'll leave `membershipUser` as it is, because it is probably used all through the method, and renaming it would make the change much larger for little gain. This is a pure rename inside the if-block. The null check, the order of the calls and the arguments stay the same, so no other code needs to change. Any existing test of the merge path, such as messages being moved and the old user being deleted only when allowed, should pass unchanged.